Two manager tests need to assert on what the program logs: the port-in-use test and the emergency door sensor test. Each one hand-wires a log4net memory appender onto the root hierarchy and then tears it down. That setup is copied, verbose and easy to get wrong. I want one reusable, disposable way for any test to capture the log. Captured events are cleaned up reliably, and the tests read more simply.

Right now APortAlreadyInUseIsLogged creates a MemoryAppender and casts LogManager.GetRepository() to a Hierarchy. It saves Configured, adds the appender to Root and forces Configured to true. In its finally block it removes the appender and restores the flag. That same finally also stops the listener that holds the port. The emergency door sensor test repeats the same dance with its own try/finally. The duplication is the whole problem. Each new test that checks logging would copy it again, and forgetting to restore Configured or to remove the appender would leak into later tests.

I'll move that lifecycle into a small IDisposable type in the shared test helpers. Its constructor adds the appender and saves and sets Configured. Dispose undoes both, and an Events property returns GetEvents(). A using block then guarantees cleanup even when an assertion throws. In the port test I open the capture inside the existing try, just around the second Manager, so the finally only has to stop the listener. The log4net Appender and Hierarchy usings can then leave these test files. The assertions stay the same, reading Events instead of GetEvents().